Selected gloss surfaces are brightened by 10 percent. With bright input colours, a channel can end up above 255; a channel of 240, for example, becomes 264. The code counts on Color.Argb to accept that value. Selected faces in light colours should render as the brightest valid tone instead of relying on out-of-range channel values.

Inside GlossSurfaceDrawable, the local Tone helper scales each RGB channel by a strength factor. The factor is 1 for a backdrop, 1.1 when selected and .82 otherwise. Each scaled value goes straight into Color.Argb along with opacity. The existing comment even admits the weakness: a 240 channel turns into 264, and the code relies on Argb accepting it. Any channel above roughly 231 overflows once it is multiplied by 1.1. What Argb does with values past 255 is not something I want to depend on, since it could wrap, throw or mask bits. I will clamp each channel to 255 with Math.Min after the int cast.

The dimmed and backdrop paths can never exceed 255, so clamping only ever affects the selected case, and a lower bound is not needed. Clamping per channel does shift the hue of very bright colours slightly. Scaling all channels back proportionally would avoid that, but it is more than this needs. The comment should then describe the clamp. A test should use a 240 channel with selected set and check that the tone comes out at 255, and check that unselected tones are unchanged.